On the IPO ISIN statement grid, the footer grand totals for price, brokerage and number of shares keep growing every time the grid recalculates its summaries, for example after refreshing, regrouping or reloading data. The displayed totals become wrong, inflated multiples of the real figures. Each recalculation should show the correct grand totals for the rows currently grouped.

In DgvTransIPOISINStatement_CustomSummary, the level-0 group summaries add into the fields totalPrice, totalBrokarge and footerAmount. The total-summary Finalize for each footer column then copies the field into e.TotalValue, or leaves "0" if the field is zero. Nothing resets these fields between summary passes, so whenever the grid recomputes summaries, the group events add on top of the previous pass's sums and the footer doubles, triples, and so on. The fields work as accumulators that never start over.

I'll reset each field to 0 right after its Finalize reads it. That is the point where its value has just been consumed. Then the next pass's group summaries start from zero without my having to find a separate "pass start" hook. Resetting in the Start phase of the total summary is probably too late, because group summaries may already have added into the fields by then. Each field must be cleared only inside its own column's branch so one footer doesn't wipe another's value before it's read. I'll also update the summary comment to say Finalize clears the fields. A test should force summaries to recalculate twice on the same data and check that the footers match both times. The ungrouped case should still show "0".